The managed ASM7CMIF wrapper classes still carry interop marshalling attributes on ordinary managed parameters and return values, such as the one-byte boolean hints and the input-direction marker on strings. Examples are the LogicalPort constructor, CMIF_AssignLogicalPort, CMIF_ActivateSelectedLanguage and the Dispose overload. Nothing marshals these members, so the attributes are noise that misleads readers about the API surface. Please strip them so the signatures read as plain C#, with behaviour unchanged.

Several public and protected members in this file decorate their parameters with MarshalAs(UnmanagedType.U1) or In. The LogicalPort constructor's NewData flag, the disposing flag of Dispose and the strIpAddress and strLanguage strings all carry them, and CMIF_ActivateSelectedLanguage also has a return MarshalAs. These attributes only affect behaviour when a call crosses a marshalling boundary, such as P/Invoke, COM interop or a delegate handed to native code. As far as I can tell these are normal managed methods called from managed code, so the runtime ignores the attributes. They look like leftovers of a native-facing signature style. They suggest an interop contract that isn't there, and they are the only reason System.Runtime.InteropServices is imported.

I'm removing the attributes and then the now-unused using directive. System.Runtime.ExceptionServices stays because Dispose still needs HandleProcessCorruptedStateExceptions. I'm not touching the method bodies. The language comparison stays exact and case-sensitive, and Dispose keeps its ReleaseNative paths. Another option is to keep the attributes "just in case" for future COM exposure, but that leaves misleading metadata for a use that doesn't exist.

One thing I still need to check is whether any of these types are exposed through COM or registered as callbacks into native code. If they are, dropping U1 would change the boolean's marshalled size to its default. I should also look for other spots in the project that use InteropServices types without the full namespace. No test should change. The existing callers should compile and behave identically, and that is what matters here.